The settings page subscribes to the app-wide downloads change event in its constructor and never unsubscribes. A closed settings window therefore keeps reacting to download updates and stays reachable from the app. The page should listen for download changes only while it is actually shown.

Right now the MainPage constructor attaches a lambda that defers BuildPage to App.Downloads.Changed, and nothing ever detaches it. That event belongs to the app and outlives any window. Once the settings window closes, the handler still references the page, so the page probably cannot be collected and its BuildPage keeps getting queued against a dead UI. Opening the window again adds another subscription on top of the first.

I'll keep the handler in a local Action so that the same delegate instance can be both added and removed. I'll attach it in Loaded and detach it in Unloaded. That is better than unsubscribing from a window-closed hook, because Loaded and Unloaded belong to the page itself. If the page loads more than once, it subscribes once per load and unsubscribes once per unload, so the pairing stays balanced.

One edge case is a change that fires between construction and Loaded. It is probably covered, because Refresh runs on load. The update checker now posts Changed to the host thread rather than raising it on its own thread. That is a separate fix.

A test should check two things. After the page unloads, raising Downloads.Changed must not trigger a rebuild. After a load, unload and load cycle, exactly one handler must be subscribed.